Several game test classes each carry their own copy of the same setup: writing the first tutorial level's board under another world and level number into the test's data folder, plus a helper that runs host commands one by one. The copies are drifting apart, and every new test that needs a one-move winnable level repeats them. Each class should get this setup from one shared place.

In the services jobs test, OpenLastLevelOfWorldOne loads level 0-1 with LevelManager.LoadLevelBinary, relabels it as 1-16, calls EngineHost.SetPaths, creates the Resources/Levels/1 folder under dataPath and saves the board. The class also has a private static Play that loops over Host.Run. StoryJobsTests has a WriteLevel(world, level) doing the same load, relabel and save. SpecialTrianglesTests builds its own Level but then repeats the SetPaths, CreateDirectory and save steps. The duplication exists only because GameTest, the shared base class, offers none of it.

I'll put Play, a WriteLevel(Level) and a WriteFirstLevelAs(world, level) in GameTest. WriteLevel takes the folder name from level.worldNumber, so the special-triangle test can pass its built world 5 board too. Here the method becomes WriteFirstLevelAs(1, 16), the local Play and the System.IO using go, and the comment about the winning move moves onto the base helper. The helper needs Host.Start to have run first, as it already has here. SpecialTrianglesTests' own Play(triangles, win) would clash with the inherited Play, so I'll rename it Open. The existing tests check the behaviour and should pass unchanged.